The main window tests have no coverage of the update dialog that opens when a newer release is found. If the dialog stops returning that release with an install request when the user clicks Install, UpdateManager cannot download it, and nothing catches this. A regression test is needed.

The MainWindowBTests class already covers other B-series behaviour of PrimaryWindow, and some of those tests run a listener that they stop at the end. The hand-off between the update dialog and UpdateManager has no test. OnUpdateAvailable probably builds an UpdateDialog with the found ReleaseInfo and the current version, and then uses the UpdateDialogResult to decide what to install. The contract I want to fix in place is this: clicking Install ends ShowCustomDialog with ShouldInstall set to true, and Release is the same instance that was passed in, not a copy.

I build the dialog directly rather than going through OnUpdateAvailable. That avoids network checks and keeps the test deterministic. It also still exercises the real control named installButton, by raising Button.ClickEvent on it. The window has to be shown so it can act as the dialog's owner, and it is hidden at the end. Assert.Same catches any accidental cloning of the release. The version "99.0.0" makes sure the release counts as newer than UpdateStatus.CurrentVersion.